The game manager's grid handling mixes three ways of naming tile types: bare integers (0, 1, 2, 3, 11, 12, 13, 14, 15), the `FieldInfo.Grid` nested aliases (with the misspelled `Treasuer`), and the `FieldSizeX`/`FieldSizeY` size aliases. Player, enemy, treasure and stage-loading code also compare grid values against raw numbers and hard-code the 20×15 map size. This makes the tile logic hard to read and easy to break when tile IDs or field dimensions change. All of this code should refer to tile types and field size by one canonical set of names, and the redundant aliases should go away. Gameplay must not change.

Right now the game manager builds the stage by writing 1 around the border for walls. It treats 15 as the player spawn, 11 as an enemy, 12 as a pushable block and 14 as treasure. The movement checks list `FieldInfo.Grid.Empty`, `FieldInfo.Grid.Treasuer` and a bare 13 (the door) as non-solid, and the climbable check adds a bare 2 (the ladder). `ChangeHidingBlock` subtracts 3 to turn a color grid value into an index. `CanGetCaught` compares against `Grid.Hook`, which is just another alias for the ladder. So the same concept appears under up to three names, and a reader can't easily tell that `Hook`, 2 and "ladder" are the same tile.

`FieldInfo` already defines the canonical constants: `GRID_NONE`, `GRID_BLOCK_000`, `GRID_LADDER_000`, `GRID_COLOR_000`, `GRID_ENEMY_000`, `GRID_PUSHED_BLOCK`, `GRID_DOOR_000`, `GRID_TREASURE_000`, `GRID_PLAYER`, plus `width` and `height`. The `Grid` inner class and the `FieldSizeX`/`FieldSizeY` constants only forward to those. Adding more aliases or an enum would be another layer. Since the `GRID_*` constants are already the source of truth, I'll use them everywhere and then delete the forwarding names from `FieldInfo`. Deleting them also means the compiler will flag any remaining user of the old names.

In the game manager I replace each literal with the constant it stands for. The border fill becomes `GRID_BLOCK_000`, cleared cells become `GRID_NONE`, and the spawn checks use `GRID_PLAYER`, `GRID_ENEMY_000`, `GRID_PUSHED_BLOCK` and `GRID_TREASURE_000`. The door cases become `GRID_DOOR_000` and the ladder case becomes `GRID_LADDER_000`. The loops switch to `width` and `height`. The subtraction in `ChangeHidingBlock` becomes `GRID_COLOR_000`, which matches its comment that display grids start at 3. I need to confirm each constant's value matches the literal it replaces; otherwise this stops being a pure rename. That means checking that `GRID_BLOCK_000` is 1, `GRID_LADDER_000` is 2, `GRID_COLOR_000` is 3, `GRID_ENEMY_000` is 11, `GRID_PUSHED_BLOCK` is 12 and `GRID_DOOR_000` is 13. `GRID_TREASURE_000` and `GRID_PLAYER` are visibly 14 and 15. The switch `case` labels also need these to stay `const`, not `static readonly`.

Other files follow the same pattern. `PlayerBehaviour` compares against 14, 13 and several 2s for ladders. `EnemyBehaviour` has ladder checks against 2 in its up/down distance search, its direction choice and its fall check. `TreasureBehaviour` destroys itself when its cell is no longer 14. The stage loader in `NormalModeInfoBehaviour` allocates `int[20,15]`, clamps each row to 20 columns and stops at 15 rows. All of those move to the named constants. The loader's array and bounds must agree with the field's `width` and `height`, and that is only guaranteed once both come from the same place.

Edge cases are mostly about equivalence. The border loops run from -1 through `width`/`height` inclusive, and those bounds stay the same with the new names. The hidden-color arithmetic `GRID_COLOR_000 + hiddenColorBlockIndex` keeps its meaning only if the color tiles stay contiguous from 3. I'm not touching the `GetGridOnMovingObjectLayer(...) == 0` comparisons. That layer stores push-block indices, not tile types, so `GRID_NONE` would be the wrong concept there even though the value matches. Any other code that still uses `FieldSizeX`, `FieldSizeY` or `FieldInfo.Grid` needs a search, because deleting them will break the build otherwise.

There's no behavior to add, so verification is about sameness. The project should compile after the aliases are removed. A test should load a known stage and check the surroundings. The border cells should read as wall, and the player, enemies and push blocks should spawn where the CSV places them. The treasure count should match the number of treasure tiles. The door should only clear the stage once all treasure is collected. Ladders should stay climbable and hookable, and toggling a color block should make exactly that color passable.